In CreateThumbnailDeckViewNode, the branch for a deck with no user card assigns the unset frame sprite, and that statement ends in a doubled semicolon. It compiles, but it is stray noise that linters and reviewers flag. Clean it up without changing behaviour.

When getThumbnailId(ThumbnailId.UserCardId) is zero or less, the node sets the no-settings thumbnail sprite. It then looks up the UNSET_THUMBNAIL_FRAME sprite for _frame and hides _limitBreak. The frame assignment ends with ";;". C# reads the second semicolon as an empty statement, so nothing about the result changes. It is purely a typo, probably a slip during editing. Removing the extra semicolon is the whole fix. There is nothing to refactor, and I won't touch the surrounding Array.Find lookups or the else branch.

The same typo turns up in CreateResultPlayerDataModel, on the _userCardId assignment from the leader card JSON, so I'm fixing that one alongside. A wider search for ";;" elsewhere is probably worthwhile, but any other hits need a look on their own. Since runtime behaviour is identical, no new test is needed. A clean compile, plus existing thumbnail rendering for both the unset and the set card cases, is enough to confirm nothing moved.